When a database structure is saved to XML and loaded again, its connection string is lost. After a round trip the database has no way to reconnect. The connection string should be written out when it has a value and restored on read.

Right now WriteXml calls base.WriteXml and then writes the Tables element only when Tables.Count is greater than zero. ReadXml calls base.ReadXml and then checks IsEmptyElement. Neither method touches ConnectionString, so the value never reaches the XML. I'll store it as an attribute on the database element, not as a child element. Attributes have to be written before any child content, and reading them with GetAttribute right after base.ReadXml works even when the element is self-closing. That matters because the empty-element check returns early.

I'll leave the attribute out when the string is null or empty. On read, a missing attribute becomes "" rather than null. That keeps older XML loading as it does now. I still need to check that the attribute name constant and the _ConnectionString backing field are declared. A test should round-trip a database with a connection string and no tables, which gives a self-closing element. A second test should use a database with tables. A third should confirm that XML without the attribute reads back as an empty string.